In the channel browser, the Radio tab is never handled when stepping to the next or previous entry: the code checks for a tab tag that the Radio tab does not carry, so nothing happens there. Beyond that, three things the rest of the program relies on are missing from the TV module. Playing the selected entry of whichever tab is open, finishing start-up (update offer, unseen news, the user's default video) and opening a channel's chat page all need to work. With those in place, the browser, share, comment and rate actions can be used end to end in both players.

The two step routines pick a list by the selected tab's Tag. The branch after the favourites one, the one that works on RadioView, compares the tag against "chan". The Radio tab's tag is "radio", not that value, so the radio branch can never be reached from the Radio tab. The cause is only the wrong literal. I change both places to "radio", which is the tag the new play routine also switches on, so the tab tags agree in one place.

For playing the selection I want one routine that maps each tab tag to its view and backing array. Every list row's Tag is its index into that tab's array, so `CInt(Tag)` indexes directly. The special cases are small. A favourite is split into "favradio" or "favtv" by ChannelAudioOnly = 1, the same rule frmCS's Share uses. A podcast track shows as track-of-podcast, so its name moves to the description and the selected podcast's text becomes the name. The Video tab has no list: I prefer the selected play-list tile, found by control name, then the selected search tile, and otherwise do nothing. Any tab with nothing selected simply exits.

LastLinkStarted is read elsewhere as "type<url>address", and those readers take the id after the first or last "=". Radio and TV URLs carry login and password parameters after the id. So I cut the address at the first "&", appending one so a URL without parameters survives whole. Podcasts also need their podcast id in an `</url><id>…</id>` suffix, matching frmCS's podcast comments. The actual display is factored into a private routine so the start-up default video can reuse it. It prefers ChannelLocalUrl when that file exists. It greys the URL label when there is no LinkURL, and greys Share for videocodes and adultvideo, since ShareTrackLabel_Click builds no link for those. On the QuickTime form it shows the audio panel with AudioPicture for audio-only entries. Because the QuickTime player is now fed through QTBox.FileName, the share handler must read the URL back from QTBox.FileName rather than a TvBox media object, so that file changes too.

Start-up finishing hides the start window and then handles three things. First, it compares LatestVersion against the running version. `New Version` will throw on a malformed string, which is probably acceptable given the server supplies it, but it is worth a second look. If the user accepts, it makes the updates folder, runs the download dialog and then the update dialog, and ends the process unless the update was cancelled. Second, news is shown only when LatestNews exceeds the stored "lastnews" setting, and the setting is saved before showing, so each item appears once. Third, DefaultVideo plays once as a Video entry and is then cleared. A bare id becomes a watch URL, the way play lists address source "10". The load arguments parameter is kept for the caller's signature but unused.

Chat reuses the comment window with the free account's id and password, URL-encoded as the comment and rate pages get them. I normalise Nothing to empty and copy the player window's TopMost.

Tests need the web service, so a stub server is started and used as proxy. The dialog closer should record the real message text rather than concatenated control texts, so the update prompt can be asserted. The tests should pin a few things. Stepping on the Radio tab must move the RadioView selection. Starting a radio or TV row must leave LastLinkStarted without the "&login" part. Share must stay grey for video codes. News must show only once across two start-ups. The default video must play and then be cleared.